The pending finish-goods out, party-wise detail report no longer compiles: its routine uses a row counter that is never declared. It should build again and number its rows the same way it did before, so the report can be run.

The loadPendingfinishgoodsOutPartywisedet routine in MixReport2 probably refers to ReportRowCounter as it builds MastList rows, but nothing declares that name. Under Option Explicit that is a compile error. The sibling report routines have the same kind of gap with their own counters (ReportRowNo, cnt, rowno and others), and the shared DBDateFormate and SaveDate helpers are missing too. So this file is one part of getting the project to compile again, and the other routines need the same kind of fix.

I am declaring it as a local Integer at the top of the routine, not as a shared field on MixReport2. A local starts at zero on every call, so one report cannot pick up another report's count. A call with RefreshReport checked and ReportReload already True builds nothing and only runs the shared finish steps, so the counter has nothing to carry over between calls. A test should check that the project compiles and that a fresh load numbers its rows from the start each time.